New tests need to load the shipped setup.xml with small edits applied, such as blanking a screen's previous/next links or cutting the pre-tests down to one. Right now the shipped-config loading lives inline in a single test. The tests for page buttons and the last check's status want a reusable way to do it.

In the test environment class, Load takes setup and language XML strings. ShippedConfigurationWalksEveryPage does the shipped-config work inline. It copies license.txt from the base directory's conf folder into Dir/conf, writes an empty installer named after the CDP-3.0 pattern with Arch(), and loads setup.xml and language.xml. The new tests (button enabling from a page's own screen entry, the last pre-test being shown and counted, and closing with a "No" answer) need the same preparation, but most need setup.xml altered first. I'll add a helper on the environment that takes a string-to-string edit applied to the shipped setup.xml text before Load. The existing test then passes identity.

A callback over the raw text is simpler than parsing XML. String replaces and a regex are enough here. language.xml stays unedited, since no test needs to change it. The licence and installer file must still be prepared, because the shipped config names them. An edit that matches nothing quietly leaves the XML unchanged. So the tests should assert an observable effect: buttons disabled, "Passed" shown, Next enabled.